After buying upgrades in the upgrades panel, the earnings-per-second readout at the top of the role panel keeps its old value. Each building's own earn label updates, but the overall rate does not change until something else triggers a refresh. This happens on both the coin tab and the angel tab, for single purchases and for buy-all. Players read that number to judge whether an upgrade was worth it, so it should show the new rate as soon as the purchase completes. The test that covers the upgrades panel should check that the displayed rate is correct.

In UiUpgrade's purchase path, after the bought items are applied, the code calls GameManager.Self.UpdateAllBuildEarn(). That refreshes each building's earn value, which is why the EarnLb labels already show 3.00, 24.00 and so on. Nothing there recomputes the aggregate per-second earnings that feed the Moneys/Labels text on UiRolePanel, so that label stays stale. The fix is to call GameManager.Self.UpdateEarns(-1) once the purchases are applied. I'm putting the call before the CurIndexlist.Count check, so it also runs when nothing was bought. A spare recompute of the rate should be harmless. I still need to confirm that -1 means "all lands" rather than one index. I'm calling it once here rather than adding a call inside each per-item branch, because one call after the loop covers single buys and buy-all on both currencies.

The existing test checks the earn labels and balances but not the rate, so it never caught this. I'll set AutoPick on the first two lands so they count toward the rate. Then I'll assert "7.50/s" after the coin-tab purchases and "17.00/s" after the angel-tab ones. With auto-pick on, coins keep arriving while the test waits, so asserting an absolute balance such as "750000#0" becomes fragile. Instead I'll measure what each tap costs through the Paid helper: -250000 for the single buy and -750000 for buy-all.

I'm also shortening the first wait and adding a short wait before the angel-tab buy-all, probably so the rebuilt panel is ready first. I'll assert that PlayerPrefs "UpGradeConfigIndex" reads "-1#1#2", which pins down the saved upgrade progress. The test should still end with no EngineLoop errors.